The PLC entry type names are misleading. The type that the view code handles as a data register is named OUTPUT, and INPUT and FUNCTION do not say clearly what kind of block they mean. Every place that uses the entry types should use names that match what each block is, so the wiring and view code read correctly.

In the pin-change handler, the code looks up the MappableBlock and wrapper for the block and switches on PlcEntry.type. INPUT entries go to InputBlockOutputChange and FUNCTION entries go to FunctionBlockOutputChange. Pin changes from every other type are ignored. The enum members are being renamed: INPUT becomes constant input, FUNCTION becomes function block, and in the view code OUTPUT becomes data input. This switch has to follow the rename or it will not compile. I update the comment too, so it names the same types.

This is a rename only. Each case still dispatches to the same handler, and other types still fall through with no effect. I rename instead of adding aliases, because aliases would keep the confusing names alive. One thing still needs a look: whether plcEntryType is persisted or parsed by name anywhere. If it is, saved projects could stop loading after the rename. A test should pin down that a pin change on a constant-input block and on a function block still updates wires, and that other entry types are still ignored.